Before the sensor has sent its list of addable tools, the toolbox lets a user drop the same image or analysis tool (Area, Blob, Match, Edge, Math, Measure, Logic, LineDetect, CircleDetect and the rest) into an inspection any number of times. Until the sensor says otherwise, each of these tools should be addable only once, so users don't build inspections the sensor may later refuse. Separately, the calibration units list offers thousandths of an inch. Users want it to offer inches shown as fractions, such as 3/8, in that slot instead.

Each toolbox entry in this service is built from a category, a boolean, an add rule, an internal name, a number and two text keys. Almost every image and analysis entry passes AddToolRuleType.ALLOWED as its rule. These include Area, AverageGray, Barcode, Bead, Blemish, Blob, Edge, LocateEx, Match, Math, Measure, Object, Logic, LineDetect and CircleDetect. That rule is what the toolbox enforces until the sensor reports which tools can actually be added. ALLOWED puts no limit on the count, so during that window a user can stack duplicates freely.

The enum has values for "allowed" and for "not available with no reason", but none for "allowed, but once". I could add a separate flag or count argument to the entry constructor. But the rule argument already exists for exactly this purpose. Changing its type would touch every call site and every consumer. NOT_AVAILABLE would mark the tools as not offered, with the unknown availability text, which is wrong. So I'm adding an ADD_ONLY_ONCE value to AddToolRuleType. Its doc comment will say it is the toolbox's own rule until the sensor's list arrives. Then I pass it in place of ALLOWED for these entries. The constructor signature, the internal names, the numbers and the text keys of these entries do not change.

What else has to change: any code that switches on AddToolRuleType now meets a new value. I still need to find those places. That probably means the logic that decides whether the add button or drag is enabled, and whatever picks the availability text. Each needs to count existing instances of the tool in the inspection and refuse a second one. It also needs a look whether the sensor's list fully replaces the toolbox rule once it arrives. I expect it should, so that a sensor allowing several copies still can. I'm not touching the camera configuration entry's rule here; whether it needs the same treatment is a separate question.

For calibration, the constructor fills _AvailableCalibrationUnits with spatial units in a fixed order. SPATIAL_THOUSANDTHS currently sits between SPATIAL_METERS and SPATIAL_YARDS. I'm adding INCH_FRACTIONAL = 165 to UnitsType, between SPATIAL_INCHES at 160 and SPATIAL_FEET at 170. It gets a doc comment describing fractions like 3/8. In the available list I put it where thousandths was. SPATIAL_THOUSANDTHS stays in the enum, so stored values of 155 should still map to a member. Still, a job previously calibrated in thousandths will no longer find its unit in the offered list. I need to check how the calibration UI handles a current unit that isn't in the list.

The new unit needs support elsewhere that I have to track down. This includes a display name or text key, conversion from the underlying measurement, and formatting of values as fractions. I also need to settle the denominator to round to. Any switch over UnitsType that assumes a closed set will need a case for it.

Tests should pin down several things. Each of the listed entries reports ADD_ONLY_ONCE. With no sensor list yet, adding one instance of, say, Blob succeeds and adding a second is refused. After a sensor list arrives, the sensor's rule governs instead. For units, the available calibration list contains INCH_FRACTIONAL and not SPATIAL_THOUSANDTHS, at the position after meters and before yards. A value in fractional inches should also format as a fraction.